The presenters log the same kind of failure at different levels, using several level names. Handled failures such as an unreadable help file should be logged uniformly at the informational level. Stale using directives in these presenters should also go, so logs stay consistent and files stay clean.

In this presenter, the catch block around reading the help file logs "Could not read Helpfile: " with the stack trace at ETTLogLevel.Warning, then shows the READ_FILE_FAIL notification. A sibling presenter logs the identical failure with ETTLogLevel.Information. Other presenters use Note, ettLogDebug, ettLogError and ettLogTrace. The failure is handled, and the user already sees a notification, so informational is the right severity. I'm moving all of them onto the short names Info, Debug and Error rather than keeping a mix of old names. The notification call stays exactly as it is. Only the log level changes.

While I'm here, I'm dropping the using for WelraTia.Ett.Data.Gateway, which this file probably no longer needs. The build has to confirm that nothing in the file still resolves through it. The other presenters get the same level rename and using cleanup. A test should check that a failing help-file read writes one entry at Info and still raises the notification.